In the G41 Mauser handle script, some local variable names say the wrong thing. The one that gates the clip trigger reads as if it controls pulling a magazine, when it controls whether a stripper clip can be inserted. The release-button local is a cryptic two-letter name. Give them names that say what they mean so future edits don't go wrong. Behaviour must not change.

In the handle's clip logic, when `Weapon.UsesClips` is true and `ClipTrigger` exists, I compute `m_currentZ <= lockZ` and toggle `Weapon.ClipTrigger` active to match. The local holding that result is called `canPullMagazine`, but what it really decides is whether the clip trigger is live, meaning whether a clip can be inserted. Anyone reading it would think it concerns magazine removal. Renaming it to `canInsertClip` fixes that. Separately, the setup code fetches or adds a `G41MauserReleaseButton` on `ReleaseButtonCollider` and assigns `Handle = this` through a local named `rb`. I'll spell that out as `releaseButton`.

These are pure renames of method locals. The comparison, the `activeSelf` check and `SetActive` call, and the GetComponent/AddComponent fallback all stay exactly as they are, so nothing outside the method can depend on the old names. I'm doing the same kind of intent-naming cleanup in the lever-action helper and the manual cylinder index. A compile plus a quick check that the clip trigger still enables only at or behind lockZ is enough verification.